The license provider in nsoftware.BribeNex names its license object type, ipw80c, through the nsoftware.core namespace. That type is no longer reached that way, so this file fails to build. It should refer to the type where it now resolves, with no change in behaviour.

GetLicense names the license object type by its full path, nsoftware.core.ipw80c, in three places: the declaration of retVal, the construction from the result of nsoftware.core.ipw80fa.d, and the final return of a new instance built with null. Alongside the other changes, ipw80c probably now resolves through the enclosing namespace or a using directive rather than through nsoftware.core, so those three references break. ipw80fa is a separate matter. It still lives in nsoftware.core and keeps its qualified name.

I will use the plain name ipw80c and leave the control flow untouched. The null-context early exit, the Netdial cast, and the object returned at the end all stay as they are. I still need to check that exactly one type named ipw80c is visible here, because an ambiguous match would just turn one build error into another. Other references to nsoftware.core.ipw80c elsewhere in the project probably need the same update. A test should confirm that the file compiles and that GetLicense still returns null when it gets no context and a non-null object on the final path.